Several of the shared tool types no longer cover what the map code needs. The keyed collections can only be asked about a key, not about whether a given object is in them. The graphic object set cannot hand back its objects as a list. A selection cannot be built from a group of objects without marking them selected. Tree nodes do not carry the object's client key. The drawing tool does not know which object it is drawing or which selection it works on. Tree-node callers should use `MapDBObject` in place of `ExtendedObject`. Moving, tree display and drawing need all of this.

Today the generic keyed collection answers `Contains` only by key: a `Nothing` key gives False, otherwise it checks `m_items.ContainsKey`. I add a value overload that calls `m_items.ContainsValue`. That is a linear scan, which is acceptable for a membership check. If T is ever String, the two `Contains` overloads take the same parameter type. VB should prefer the non-generic key version, but I still need to check any such instantiation.

On the graphic object set I expose its contents through a read-only `Items` that returns `Values`. I need to confirm that `Values` on the base really yields a `List(Of SMGraphicObject)`, because the property is typed that way.

`SMSelection` currently relies on the implicit constructor. Moving code needs a working set built from existing objects. So I add a constructor taking an `IEnumerable` that fills `m_list` directly. Because declaring it removes the implicit parameterless constructor, I also declare an empty `New()` so existing callers still compile. Filling the list directly skips `Add`'s checks for `Nothing` and for objects already present, and it does not touch any object's `Selected` flag. A test should pin down that the objects keep their selected state and all appear in the set.

On the tree node I rename `ExtendedObject` to `MapDBObject`, since it holds a map or host object, and I add a `ClientKey` that defaults to an empty string. `AsTreeNode` in the graphic objects file has to set both. Every other caller of the old property name needs to be found and updated.

The drawing component gains auto-properties for the object being drawn and the selection it acts on, so the tool can carry that state. A test should check that a node built from an object carries the object and its client key, and that the value `Contains` finds an item that was added.